Archive discovery goes wrong in two cases that come up often in real download folders. Multi-volume RARs named with a capital "Part", such as "Show.Part01.rar" and "Show.Part02.rar", are not recognised by their first volume. A file that a folder's PAR2 set lists is also picked up from other folders when a subfolder holds a file of the same name. Each archive should start at its real first volume and hold only files from its own folder.

There are two causes. In the volume-ranking code, the ".part" check uses a case-sensitive IndexOf, and the nine-character slice it compares is cut from the original name. Its comment already admits that the check is case-sensitive while the length comes from a lower-cased copy. So ".Part01." never matches, and whichever volume the pool yields first can end up as the archive's file. I'll lower-case the name before both the IndexOf and the Substring. I'll also fix the comment, because for a 12-character name the slice is "x.part01.", not ".part01.r". The PAR2 association step in GetFilesAssociatedTroughPar2FileInfo matches pool files only by case-insensitive name. I'll also require that the PAR2 entry's FolderName equals the pool file's DirectoryName, and update its summary to match. That is simpler than filtering the pool per folder beforehand.

The test has to defeat lucky ordering. I'll collect files recursively with SearchOption.AllDirectories, sort them, then reverse them. That puts Part02 ahead of Part01 and mixes the two folders. I'll copy sample.avi into an "other" subfolder. The count should rise from 4 to 6: one archive for the show and one for the second sample. The test should check that the show archive's ArchiveFileName is the Part01 path, and that the "sample" archive the test finds has the subfolder as its FolderName. This probably still needs a look at how Find chooses between the two.